The summary doc comment above the bunnyGo and bunnySkin arrays in CharacterSelection has one overly long first line that runs past the width of the surrounding code. It should be rewrapped to a normal width so it reads cleanly in editors and diffs. Its meaning must not change.

The XML summary above bunnyGo and bunnySkin says that both arrays hold totalBunnyCount (ten) entries, one per "BunnyN" child of 03_CharacterHolder, and that every loop and wrap below assumes that count. The wording is accurate. The only problem is that the first line runs long, so the comment is hard to read beside the short declarations it documents. I am only moving the line break, which moves "03_CharacterHolder" to the second line with the rest of the sentence. No words change.

Rewriting the comment, or moving the count note somewhere else, would mean touching the claim about ten entries. I would rather leave that as it is than restate it. The array declarations and the CONTROLLER.totalBunnyCount sizing stay exactly as they are, so runtime behaviour is the same. Because this is comment-only, there is nothing for a test to pin down, and a compile check is enough.